Several identifiers across the codebase are misspelled, for example the backup field "isBattelfieldBackup" in the message dialog and similar typos elsewhere. They make the code harder to read and search. Rename them to correct spellings without changing any behavior.

In the message dialog, `isBattelfieldBackup` holds the value of `mReg.game.isBattlefieldInputActive` when the dialog opens. When the dialog closes, the field is written back. Its siblings, `isScrollListBackup`, `isCharPanelBackup` and `isHudBackup`, are spelled correctly. The typo is only cosmetic, but it breaks the naming pattern, and anyone searching for "Battlefield" misses it. The field is private, so renaming it in the declaration and at its two uses keeps the save/restore logic exactly as it is.

The yes/no and input-field dialogs carry the same misspelled field, so they should be renamed in the same pass. Other typos come along with it: `GetAttributeDelatColor`, `DelteFile`, `ApplyFocusBasedChangesAferCharReload`, `ApplyCurrenSortAlgorithm` and `flagOptimizedEquimpent`. For the public methods, every caller and the definition have to change together, or the build fails, so I still need to look for remaining references. No test needs to pin down new behavior. Checking that the project compiles and that each dialog still restores its input flags is enough.